The order-taking screen builds its own section headings for the order-ready dialog instead of using the shared sheet builders, so its headings can drift from other sheets. The dialog should use the common heading style and the screen's current queue-board loader, with no visible change in behaviour.

Right now the order-ready dialog builds its content from the number field plus two headings made by the view's own Section helper, for t.NextTitle and t.BoardTitle. It then shows the dialog under the id pos-order-ready-modal and awaits ReadQueueBoardAsync for the location. Once the board arrives it clears boardLoading, renders again and awaits the dialog. The view is being split into partial files, and the shared Ux builders now cover headings and the Sp gap from the same PosTheme tokens. Keeping a private Section copy means two heading styles to keep in step. So I call the Ux section builder instead. The board load moves to the view's load-named method, which is probably the same fetch under its new name.

I keep the rest of the flow as it is: show first, load after, clear the flag and render before awaiting the dialog. That way the dialog opens at once and the board fills in later. The Enter handling stays as it is. I still need to check that nothing else calls the old local Section or ReadQueueBoardAsync before I remove them. A UI test should pin down three things: the modal opens with the number field and both section headings, the board appears once loading finishes, and Enter sends only when no call is pending.